A tidy-up is needed in the chat engine's send methods. Several of them store the result of dispatching a packet in a local boolean and then return it on the next line. One branch that picks the active chat list for the main PBX also has a stray double semicolon. None of this changes what the code does, but it adds noise and trips style warnings. The wanted outcome is shorter, cleaner code with exactly the same behaviour.

Each of the three send methods in this area ends by building tInfo, encoding it into tInfo.mData with mParser.EncodeData, and calling mDispatcher.DispatchPacket. Two of them pass false as the second argument and one passes true. Each assigns the result to a local tResult and returns it straight away. The local is never used again, so it adds nothing. Returning the DispatchPacket call directly keeps the same arguments, the same order of side effects and the same return value. The one thing I have to get right is keeping the true/false flag and inMainConnection exactly as they are in each method. In the method that requests a transaction ID, the out parameter inTransactionID is still set before the dispatch, so callers see the same value.

Separately, in the branch where tInfo.mMainConnection picks mActiveChat_MainPBX, the assignment tKeyValue = tInfo.mExtensionNumber ends with ";;". The second semicolon is an empty statement and does nothing, so removing it is purely cosmetic. I am deliberately not touching anything else nearby. This is a no-behaviour-change cleanup, and the other lines should stay as they are. No new test is needed. The existing tests for sending messages and dispatching packets should pass unchanged, and the only thing worth confirming is that the build is clean.